Every host-driven test class (custom game, menu, adventure, pause/resume) carries its own copy of the same setup. Each makes a temp prefs file, starts a HostSession on it, deletes the file on dispose, and defines a Do helper that runs typed commands. Some also define a line-counting helper. Keeping these copies in step is tedious and error-prone. The shared plumbing should live in one place so each test class holds only its own tests.

Today CustomGameTests implements IDisposable itself. It holds a readonly prefs path from Path.GetTempFileName and a readonly HostSession built in the constructor. Dispose deletes the file, and a private Do concatenates what session.Do prints for each command. MenuTests and PauseResumeTests have the same block, with a non-readonly session. AdventureTests and MenuTests also carry a static Count helper. I am moving all of this into one abstract base class that owns prefs, session, Dispose, Do and Count, all protected where subclasses need them. CustomGameTests then derives from it and keeps only its aim constants, StartGame and its facts.

Session becomes protected and not readonly, since some classes declare it non-readonly today and may reassign it. That should be checked. AdventureTests needs its Do to also assert there is no "error:" in the output. It can hide the base version with new and call base.Do, rather than making Do virtual for one caller. The existing tests should still pass unchanged, with each instance still getting its own prefs file.